The sector's behaviour registrations and screen scenarios have two kinds of noise. Many virtual-field and default-value lambdas wrap their results in `(object)` casts that add nothing. The list of "open" adisyon statuses ('acik', 'onay_bekliyor', 'mutfakta', 'hazir', 'yolda', 'teslim_edildi') is also typed out by hand in three separate SQL strings. If someone adds or renames a status in one place and misses the others, masa open-amount totals and the POS screen scenarios will quietly disagree. The goal is one shared definition of open statuses and no redundant casts, with the same query results and scenarios.

Three queries carry the same literal open-status list. One is the masa "acik_tutar" virtual field, which sums `toplam - COALESCE(odenen,0)` over open adisyons. The other two are in EkranSenaryolari: one picks the most crowded open table adisyon, and one picks the first open paket_kendi adisyon with no masa. These three copies must stay in sync, and they are not the only places that care about what "open" means. Mp is the natural home for this knowledge. It already owns MasaAcikAdisyon and similar helpers, which probably filter on the same statuses. So I'll concatenate Mp.AcikSql into each query instead of repeating the list.

The main risk is the exact shape of Mp.AcikSql. Each call site now reads `durum IN " + Mp.AcikSql`, so the fragment has to include its own parentheses and quoted values. It also has to list exactly the six statuses in the current literals; otherwise totals or scenario picks shift. I still need to check its definition and whether it is a const string. Spacing matters where the fragment sits mid-statement. In the two scenario queries I'm putting a leading space before " ORDER BY" so the SQL doesn't run together. In the masa query the fragment is the last part of the string. Concatenating a constant is fine because it carries no user input. The parameterised `?` arguments for the ids stay as they are.

The `(object)` casts are on lambdas passed to d.Sanal and d.Varsayilan. Those delegates presumably return object, so the long or decimal results from app.Db.DegerTam, DegerOndalik, Mp.VeresiyeBakiye, Mp.Yuvarla, Mp.KanalId and SektorAyarOndalik would box implicitly. The personel "pin_var" conditional `k.Bos("pin_ozet") ? 0L : 1L` has type long on both branches, so it also converts cleanly without the outer cast. I still need to confirm that Sanal and Varsayilan have no overloads that could bind differently once the cast is gone. If there were a generic or typed overload, the compiler could pick it and change the runtime type stored for the field. If the only signature takes an object-returning delegate, the values and their boxed types are exactly what they were.

Nothing else in this method's behaviour changes. KaydetOnce, KaydetSonra, DetayEk, SatirRengi and IslemKosulu registrations stay untouched. The row-colour rules still read "veresiye_bakiye", "kritik_stok" and so on, using the same field names.

This is part of a wider readability pass. Elsewhere, opaque tuple and local names are being renamed to say what they hold: Adet becomes PaketUcret, Kredi becomes AcilisMiktar, k becomes kategori, t becomes toplamlar, and tusler becomes tuslar. An unused local is also dropped, and a comment wording is fixed. Those renames are behaviour-neutral too, so this file should follow the same standard: say what's meant once, and don't decorate expressions.

A test should pin down three things. First, masa "acik_tutar" on demo data gives the same totals as before, including a table whose adisyons sit in 'yolda' or 'teslim_edildi'. Second, a closed or cancelled adisyon still doesn't count. Third, EkranSenaryolari still yields "sayfa-pos-adisyon" and "sayfa-pos-paket" against the same adisyon ids. Checking the type of the virtual values, for example that "pin_var" is still 0 or 1 as a long, would catch any overload surprise from dropping the casts. The existing MpTestler checks are the right place if they already cover open amounts.